The local vector that holds the normalized unit diagonal in this 3D geometry code has a cryptic name, `_Att`, which hides its purpose. It should get a descriptive name so readers can follow how the wing sizes and extending wing height are scaled. The geometry must not change.

The code builds a vector (1, 1, 1), normalizes it, and then uses its Z component to scale `wing` and its Y component to scale `extendingWingHeight`. The comment above it already explains that this is the unit diagonal, with each component about 0.577. The name `_Att`, though, says nothing about that, and its leading underscore looks like a field. A reader has to go back to the comment to see why `wing *= _Att.Z` makes sense. I'm renaming it to `unitDiagonal` so the name matches the comment and the scaling lines read on their own.

I considered replacing it with a literal 1/√3 constant. That would change how the value is computed and could change floating-point results. A plain rename keeps the behaviour exactly the same. Every use of the variable has to be renamed at once. The uses I know of are the declaration, the `Normalize` call, and the two scaling statements. I still need to check the rest of the method for any later reference. A test only needs to confirm that the generated geometry is unchanged.